If a screen or modal is opened again while its close animation is still running, it does not open properly. The object stays active but the open animation never starts, the open callback never fires, and it never finishes opening. Reopening mid-close should work like a normal open: the screen stays up, plays its open animation and calls back.

Today Open sets openCallback, raises the sibling, calls SetActive(true) and raises OnShowing. The open animation only starts in OnEnable. A screen that is still closing is already active, so nothing starts it. The close coroutine then sees IsOpen set again and ends its loop early, which leaves the object active, but it still sets state to Closed unconditionally. So the screen looks shown and is stuck. I will have Open start CR_Open itself when the object is activeInHierarchy and IsOpen is off. I will also set Closed only when wantsToClose is still true, so an interrupted close does not overwrite the reopening state. The close callback and OnHide still fire in that case.

The other approach is to switch the object off first so that OnEnable restarts everything, which the Show helper already does. It drops the close's callback and OnHide, though, and callers of Open shouldn't have to know about it. I will reword Show's comment to match. A test should reopen a modal mid-close and assert that the callback ran, the object is active, and HasFinishedOpening is true.